When the raw-data load starts, the device row is fetched from the local database a second time, even though the same single device row has already been read into `dev`. That extra query is wasted work, and it keeps a `System.Linq` dependency in the file only for this call. The load should reuse the device record it already has for the loader's device ID, device name and compute parameters. Behaviour should otherwise stay the same, and the loop variable for each raw record should get a readable name.

Inside the load routine the code calls `BeginLoadingRawData` and then queries `data.Oz_dev.SingleOrDefault()` again into `devLocal`. The comment next to it says this is the same single device row as `dev`. It then copies `DevID` and `DevName` from `devLocal` into `_dataLoader` and reads `ComputingParam`: an empty column gives a default `OzComputeParam`, otherwise the XML is deserialized with `Serializer.FromXmlString`. Since `dev` already holds that row, the second query adds nothing but a round trip to the SQL CE database. I'll read the three fields from `dev` directly. That matches what the comment says and needs no new abstraction.

One edge case matters. If `dev` could be null, or could be read before some change to the table, the two objects might differ. The comment says they are the same row, but I still need to check earlier in the method that `dev` is assigned from the same `data` context and is non-null at this point. A null from the old `SingleOrDefault` would have caused a null dereference on the next line anyway, so null handling gets no worse.

Once this call is gone, `System.Linq` looks unused. The `from … select` query over raw data may still need it, though, because query syntax on these tables resolves through `Queryable` extensions. The project has to build after I drop the using, and if it doesn't, the using goes back. I'll also rename the loop variable `t` to `ozRawData`. A test should confirm that `DevID`, `DevName` and `ComputeParam`/`DefaultComputeParam` come out the same for both an empty parameter column and a serialized one.